The routine that writes the quarterly VAT communication files refers to the framework's directory functions by a short, partly qualified name. In this project that name probably does not resolve cleanly to the framework type, so the code that checks the destination path and creates the output folder may not build or may bind to the wrong thing. File generation must keep working as it does today.

Right now the code checks the user's base path, strPercorsoFile, with IO.Directory.Exists. If the path is missing, it raises a ThrowRemoteEvent warning saying the file cannot be generated. It then builds strPercorsoParticolare as strPercorsoFile followed by Comunicazioni_IVA_Trimestrali, the converted company folder name and ctt_annoimp from CTTESTATE row 0. It creates that folder with IO.Directory.CreateDirectory when it is missing. Writing "IO." only works if nothing else named IO is in scope ahead of System.IO. With this project's imports, something else is probably named IO, so the reference is ambiguous or binds wrongly.

I'll spell out System.IO.Directory at the three call sites. I won't add an Imports System.IO to the class, because that could pull in names like File or Path and clash with existing members. The behaviour should stay the same. A missing base path still gives the warning, and a missing subtree is still created in full, including the intermediate directories. I still need to look for other "IO." uses in this class and the related files. Tests should cover three cases: a missing base path, an existing base path with no subfolders, and a folder that already exists.